The data-layer tests cover discounts but nothing for taxes. Tax setup, lookup, charge rounding, grouping of taxes that share a group, restricting which taxes are applied, bill totals with tax, and how tax is booked when a bill is receipted can all regress without any test failing. I want one end-to-end test in the data tests that pins down how taxes behave today, from creating and reading them through billing, receipting and removal. Billing and receipt amounts depend on this logic, so a silent change would give residents wrong charges and wrong ledger entries.

The test class already has an end-to-end test for discounts. It opens a community session, creates uniquely named records with `Db.New()`, and builds parked liabilities through what is probably a shared `Parked` helper. Taxes go through much of the same billing path but have no coverage. I will write a `Taxes` fact in the same style so it uses the existing fixtures, `Month`, `Monthly` and `Parked`, and does not need new scaffolding.

The setup is one percentage tax and two fixed taxes that share a group. `vat` is `PriceType.PERCOUNT` at 5 with an empty group. `stamp` (10) and `stamp2` (30) are both `PriceType.SET` in group "印花". With these I can check `SetTax`/`GetTax` round-tripping by name, and check that `GetAll` returns exactly the three taxes filtered by my unique name prefix. Filtering by the prefix keeps the count correct in a shared database. I also want the rounding variants fixed on an amount that is not a whole number: at 5% of 1010, `PERCOUNT_AC` should give 51 and `PERCOUNT_DEC` 50. I build these as standalone `Tax` instances so no database is involved.

The core part is the computation. I attach all three taxes to the parked liabilities, then check that `ComputeAvailableTaxs` yields three keys. `ComputeTaxResults` should produce 100, which is 5% of 2,000, and 60. The 60 comes from the group rule: only the higher of the two stamps is charged, 30 for each of two periods. When I pass only the keys that start with `vat.TaxGuid`, only the 100 should remain. I also check that computing over just the first liability produces no grouped result. Why the group drops out in that case probably depends on how `Parked` assigns periods, so I will verify this against the helper rather than assume it.

After that the test goes through a real `IncomeBill`. The total charge should be 2160 and the tax 160, which matches the sum of the two results. Receipting the full 2160 in cash with `ForceReceiptType.Deny` must succeed, and I pass `message` to the assertion so a failure shows the reason. I then query `AssetFlow` for rows from subject "LIABSUB-250" with this receipt number. I expect two rows, 60 and 100, and I sort the amounts before comparing so the check does not depend on insertion order.

Last is removal. After `RemoveTax`, `GetTax` for the VAT name returns null. Calling `SetTax` with `PriceType.NOTSET` returns null and also deletes the existing stamp tax. That second behaviour is easy to break, so I want the test to state it. I do not need to change any production code; the test only records what the code does now.